Today the app's fixed texts follow only the Windows culture: "zh-CN" gives Chinese and everything else gives English. A user cannot choose a language, and the menu has no way to reach settings or sign-in. Users want to pick the language in settings, and that choice should win over the system culture. The tests also need to cover the language choice and writing and reading a desktop shortcut.

GetLanUsingIndex currently reads Thread.CurrentThread.CurrentCulture.Name and returns 0 only for the exact name "zh-CN". Every other name, even "zh-TW", gets index 1. GetLanFromEnum calls it once per call. I want a saved choice to take precedence, so GetLanUsingIndex will first read "lanUsing" from the "language" ini section, defaulting to -1. A value of 0 or more is returned as is, and only a negative value falls back to the culture. This keeps the culture behaviour for anyone who has never chosen a language.

The ini value persists, and that affects the tests. The existing culture test must delete the key first, or a value left by an earlier run would override the culture. The new test sets en-US and writes index 0, and should get Chinese. It then sets zh-CN and writes index 1, and should get English. This shows that the saved choice beats the culture in both directions. It deletes the key in a finally block so other tests are not affected. I'm also adding a round-trip test for the shortcut: the link should land next to the exe under CString.ExeLnkName, and reading it back should give the exe path.